Under Mono, printed recipe pages come out misplaced. Text and lines or images do not line up the way the print handlers place them, because text ignores the printer page unit and lines do not. Printed output should match the intended 1/100-inch layout, and print preview should stay as it is.

The PrintPage handler here computes margins and document size from the page settings in 1/100 inch, then takes lineHeight from theFont.GetHeight(graphics) before printing headers. On Mono's printer Graphics, text treats one unit as a point with the font sized at 96 dpi, while lines and images honour 1/100 inch. So rows and rules drift apart. Rather than converting every coordinate in each handler, I want one shared helper that all print handlers call first. Under Mono, when the document prints through StandardPrintController, it sets the page unit to points and scales by 0.72, so 1/100-inch coordinates land correctly for text, lines and images alike. Text ends up at 96% of its size, which is acceptable. Preview and other runtimes are left alone.

Mono reuses the same Graphics for every page, so the helper must reset the transform rather than add to it. Because the unit is then points, raw GetHeight would be in points, so lineHeight needs a matching helper that divides by 0.72 only in that case. Every PrintPage handler needs the Prepare call, and the handlers that measure lineHeight and the label drawing code need the GetHeight call. A test should check that lineHeight stays in 1/100 inch on a prepared page and that a preview page is left as it was.